The HTTP content loader misbehaves in three ways. Requests for the HCA scripts under the versioned library path (/lib/<version>/hca/...) are not recognised, so they are never served from the built-in list. Concurrent first requests can hit the shared content cache while another request is writing to it, which risks corrupted state or exceptions. A Cordova plugin request for a file that is not on disk throws instead of simply yielding no data. I want versioned HCA URLs to resolve, cache access to hold up under concurrent requests, and missing plugin files to come back as null.

The loader keeps a shared dictionary, ContentCache, that holds file bytes keyed by file name or request path. The library and HCA loops call TryGetValue on it directly. LoadCordovaPluginData, LoadResourcesJs and LoadAssetData each do a ContainsKey check followed by an indexer read, and none of these reads takes a lock. The write at the end of LoadResourcesJs is also unlocked; its comment says so outright ("Written without the lock"), which suggests the other writes probably do lock on ContentCache. I still need to check those other write sites to confirm. A plain Dictionary cannot be read safely while another thread writes to it, and splitting ContainsKey and the indexer into two calls opens a second race on top of that.

The fix I want is one helper, TryGetCached, that does TryGetValue inside lock (ContentCache). Every read then goes through the same monitor the writers use, and it is a single lookup instead of check-then-read. I also want the LoadResourcesJs write wrapped in the same lock. I am keeping the lock on the dictionary itself rather than switching to ConcurrentDictionary. The writers elsewhere probably already lock on that instance, and changing the field's type would touch every use of it in the file and maybe in subclasses, since LoadAssetData is protected virtual. The double-build race in LoadResourcesJs stays: two first requests may both build the script, and the indexer overwrites rather than throws. That wastes some work but is correct, so I only update the comment to stop calling the write unlocked.

The HCA path bug is a plain string mistake. hcaVerDir is built as "/lib/" + DEFAULT_LIB_VERSION + "/", while the unversioned form is "/lib/hca/". A request for /lib/<version>/hca/<name> therefore never ends with hcaVerDir + name. Instead, a request for /lib/<version>/<name> would wrongly count as an HCA match. Appending "hca/" makes the versioned form mirror the unversioned one, the same way libDir and libVerDir pair up in the library loop.

In LoadCordovaPluginData, a FileInfo for a missing target makes OpenRead throw FileNotFoundException. I want to check info.Exists and return null before opening the file, so callers get the same "no data" signal they already handle when nothing matches. I need to confirm the callers treat null as not found and do not dereference it.

The loop control flow is otherwise unchanged. A cached hit still sets data and continues, so later names in the list are still checked, as the existing comments describe. I am only swapping the direct TryGetValue for the locked helper, which keeps the out-parameter behaviour identical. The plugin cache still keys by the full request path and the asset cache by bare file name. Those keying choices are outside this fix.

Tests should pin down four things. A request ending in /lib/<DEFAULT_LIB_VERSION>/hca/<name> for a name in JsInLibHca returns that file's data. A request for /lib/<version>/<name> with an HCA-only name no longer matches the HCA list. A plugin request for a nonexistent file returns null without throwing. Many parallel first requests to LoadResourcesJs and LoadAssetData complete without dictionary exceptions and return identical bytes.